Two self-service portal flows have no end-to-end test coverage. One is saving user preferences, where at least one machine detail must be chosen. The other is adding storage volumes to a new machine request. We want integration tests that sign in as a real user and exercise these flows. The tests should check that preferences persist into what the machine details page shows, and that added volumes are kept and validated. This should catch regressions in these user-facing features.

The test class already signs users in through Portal.SignIn and drives a browser-like client with Get and Post, asserting on response bodies. I add two facts in the same style. For preferences, I post to /UserPreferences/UserPreferences with CurrentView and CurrentTheme but no MachineDetails and expect "Machine details required" in the body. Then I post again with MachineDetails=MachineName and Status and expect an empty body, which probably signals success. To prove the choice persists in the profile and is not just held for that one request, I sign in again as Alice in a fresh session. I load UserMachineCompleteDetails for Web01 and assert that Status appears as "On" and that the Owner row is absent.

For storage volumes, a new request has to be started first so that the session-backed storage model exists. I call /Request/NewRequest with fixed template and group ids, then address the storage endpoints with modelSessionKey=WellaNor_NewRequestStorageModel. The test pins three things. Adding a volume returns it with Size 20. Listing the volumes returns it again, which shows it was kept in the session. Validating an empty name with size 0 reports "must be greater than zero". The seeded template and group ids need to exist in the test data, and I still need to confirm that.